PipeFittingItemHandle can only hand back a validated pointer. Nothing in it can point the handle at a fitting pressure-drop item after construction, rebind it to another one later, or ask whether the target is still alive without risking an exception. Callers need to bind the handle to an existing unmanaged item, replace that binding cleanly, and cheaply check whether the object still exists before using it. The finalize path should also release the weak pointer on its own. The sibling weak-reference handles in this area need the same capabilities.

Today the handle holds an unmanaged PipeFittingItemWeakPointer* and offers a getter that returns the object as a valid pointer. I read that getter as validating, so it throws when the link is stale. Dispose and finalize go through deleteWeakPointer. Nothing sets m_weakPtr, so the handle can't be bound to a PipeFittingAndAccessoryPressureDropItem. The only way to learn whether the target still exists is to call the validating getter and catch the failure.

I'll add an explicit constructor that leaves m_weakPtr null, and an assign method that mirrors the pattern the other handles in this change use. It first calls deleteWeakPointer so an earlier link isn't leaked. It then allocates an 8-byte block with Module1.@new and links it with Module1.smy to the referenceable base from Module1.smx. A null pObject gives a link with no target, and a null allocation leaves the field null. If linking throws, a finally block frees the raw block with Module1.delete, and the new block is never stored. I'll write the result into the field only after the try block. That way a throwing link leaves the field null rather than pointing at freed memory. deleteWeakPointer has already run by then, so the previous link is gone either way.

For the liveness check I'll add isValid, which returns true only when m_weakPtr is non-null and Module1.smw resolves to non-null. It returns false rather than throwing, which is the non-throwing alternative to the getter. I'll mark it with U1 marshalling like the existing bool returns. In the non-disposing branch I'll drop the try/finally around base.Finalize() so it just calls deleteWeakPointer. Whether leaving out the base call changes anything for this class still needs a look. Tests should pin down that isValid is false on a fresh handle, true after assign to a live item, and false after that item is torn down. Reassigning should release the old link. A failing link should leave the handle unassigned.